The GraphTokenRequest XML deserializer still depends on the Torrinix.Serialization.Graph namespace, and on one constant from it, just to get the default namespace prefix. Sibling serializers in Torrinix.Graph.Requests are being cut loose from that namespace, and this file should follow so it no longer needs that import. When no prefix is given, deserializing from an XmlElement should still fall back to "ns", the same as the neighbouring serializers. Every other behaviour should stay as it is.

Right now GraphTokenRequestXmlSerializer takes a nullable defaultPrefix in several places. These are the element-based factory and the Get/TryGet single and array helpers. Each one does `defaultPrefix ?? XmlSerializationConstants.DEFAULT_PREFIX`. That constant is the file's only reason for `using Torrinix.Serialization.Graph`. The same dependency is being dropped from other request serializers, PatchNotificationMessageXmlSerializer and GraphContainerXmlSerializer. A doc comment on GraphContainerXmlSerializer already says its fallback is the literal "ns", and TorrinixTechnicianXmlSerializer hardcodes "ns" as well. So "ns" is the agreed default across these files.

I plan to write "ns" inline at each fallback and delete the using. I considered copying the constant into the Graph namespace instead, but that would add a new symbol when the sibling files simply inline the literal. Inlining keeps them consistent. The nsmgr fallback, `xmlElement.DefaultNamespaceManager()`, stays as it is, and so do the delegate passed to the generic helpers and the method signatures. Callers who pass an explicit prefix will see no difference.

There is one thing I can't assume. I don't know that DEFAULT_PREFIX actually equals "ns". If it held anything else, this change would quietly alter what null-prefix callers get, so I need to check its value before committing. I also need to confirm nothing else in the file uses a type from the removed namespace, or it will stop compiling. A test should deserialize one GraphTokenRequest and one array from an "ns"-prefixed document with defaultPrefix left null. It should check that this gives the same result as passing "ns" explicitly.